The challenge-to-world test skips the real UI path. It calls the manager's world method directly, so it would still pass if the world button on the challenge map were missing or unwired. The test should press that button the way a player does, so the wiring itself gets checked.

Right now the test opens the challenge tab, waits until the editor is off and the create-game panel is up, and then calls ChallengeManager.Instance.WorldButtonPressed() itself. It then waits for the iso world to be visible with no active game. That checks what the method does, but not that anything in the UI reaches it. The "Button (World)" child of challengeMap is being given a UIButton whose onClick calls WorldButtonPressed. Once that exists, the test can find the button, get its UIButton and call OnClick(). That follows the same click route the other steps use, such as challengeTab.OnClick() and meTab.OnClick().

If the child name is wrong or the component is missing, the test should fail with a null reference on GetComponent or OnClick. That is an acceptable, loud failure. The existing RunUntil assertion on IsoWorld.Instance.visible stays as it is and pins down the outcome: after the click, the world shows and no game is active.